In ObjectDestroyerTrigger.OnTriggerEnter, the object that entered the trigger is held in a variable called staleObject. That name is misleading, because nothing is stale about it. It is simply the object that was hit. The related destroyer classes also name this value inconsistently. They should read the same way so the logic is easier to follow, with no change in behaviour.

In OnTriggerEnter I loop over Affectables and take colliderObject.gameObject into a local named staleObject. I then check whether its name starts with the affected object's name. If it does, I play the damage audio when myGameAudio exists, call callChild and destroyCollidingObject on it, and fire TriggerMe under the hasFired/OneShot check. The word "stale" suggests something outdated or cached, but this is the object that just collided. ObjectDestroyer calls the same value hitCollider, which is not accurate either, since it holds a GameObject and not a Collider.

I'll rename the local to hitObject here and in ObjectDestroyer. While I'm doing that, I'll also fix the misspelled colliderObejct parameter in ObjectDestroyerLava's callChild override. The local stays confined to the method and the parameter rename stays inside the override, so no callers change. Nothing about the control flow, the name-prefix matching, or the OneShot handling changes. Existing behaviour tests should pass as they are, and I don't need any new test for a pure rename.